Several Win32 calls in the main views pass bare numeric literals as flags and parameters. Examples are the monitor lookup's "2", window-position flags such as 0x0002 | 0x0001 | 0x0010, style index -20 and layered-attribute flag 2. Comments have to explain them, and they are easy to misread or get wrong. The calls should state their intent by name while behaving exactly as before.

In this file, both monitor lookups call NativeHelper.MonitorFromWindowW with a literal 2. A trailing comment is the only thing saying that 2 means MONITOR_DEFAULTTONEAREST. One lookup is for the current window's handle and the other is for the parent window's handle. The sibling views have the same problem: SetWindowPosW receives OR'd hex flags, and the layered toast setup uses -20 and 2. Nothing there is wrong. The issue is that reading the code depends on comments that can drift away from the values they describe.

I'm giving NativeHelper named constants that match the Win32 names, and I'm using them at every call site. That includes SWP_NOMOVE, SWP_NOSIZE, SWP_NOACTIVATE, GWL_EXSTYLE, LWA_ALPHA and MONITOR_DEFAULTTONEAREST. I prefer this over keeping literals with comments, or over adding per-file locals. One shared definition keeps the values consistent across files. The constants need types that fit each P/Invoke parameter so no casts creep in, and their values must equal the literals they replace. The 0x80000 style bit is left as it is. A quick check that each constant equals its old literal is enough. Behaviour should not change.